In the particle-correction script PsXiuZhengCu1, the local holding how many particles were fetched is named `num`. That generic name hides what the value means. The code should read clearly, with every use carrying the same meaning as now and no change in behaviour.

The method reads the live particles with ps.GetParticles into an array sized by ps.particleCount. It keeps the returned value in `num`, loops j from 0 while j < num, and writes back with ps.SetParticles(particles, num). The value is the number of particles actually copied, so `count` names it better than `num`. The same kind of naming cleanup is going into other scripts, for example `component` becoming `child` and `vector3` becoming `hitPoint`, so this fits the wider pass.

It is a rename only. I need to change the declaration, the assignment from GetParticles, the loop bound and the SetParticles argument together, so none of them still points at the old name. The early return when ps is not playing and the life-reset and growth logic inside the loop stay as they are. No test should change. Compiling and seeing the particles behave as before is enough.